Cancelling an automation at the tool counter check leaves the system in a bad state: the edit mode stays Unlimited, the pause and resume handlers stay attached, and the system never goes back to idle. The tester's progress indicator also never learns the maximum progress value, so progress cannot be shown correctly. Runs without a tester crash in the camera and easy-automation safe-height code. Stepping backwards through entries sometimes lands inside the wrong container. Cancelling should leave a clean state, progress should be reported fully, tester-less runs should work, and backward navigation should be correct.

The tool counter check runs before the try block, and its two exits both return early. One exit follows the OK-only message box. The other follows the Yes/No box when the user picks No. The existing comment admits the problem: the finally cleanup never runs on these paths. The edit mode stays as set for the run, `HandlePauseRequest` and `HandleResumeRequest` stay subscribed on the tester, and the productive-time substate never returns to `AutomationIdle`. A later run would then add a second pair of handlers, and the UI would believe an automation is still active.

I could move the tool counter check inside the try so the finally handles it. That would also run the rest of the finally logic, camera closing included, for a run that never really started, and I don't want to reason through all of that here. So in both branches I restore `runsettings.EditMode` from the saved `editmode`, detach both handlers, and set `SystemStateSubStateProductiveTime.AutomationIdle` on the tester through `ISystemStateManager` right before returning. The outdated comment gets rewritten to say what now happens. I will not claim anything about cameras at this point. Whether they are open yet still needs a look.

For progress, `MaxProgressIndex` is computed from the distinct automation entries, but only `CurrentProgressIndex` is ever pushed to the tester's `IProgressIndicator`. A consumer of that interface can't show a fraction without the maximum. I set it on the tester right after computing it, guarded by a null check. I also set it again alongside every `CurrentProgressIndex` update, in case the tester's indicator gets reset or replaced during the run. Writing the same value twice is cheap.

Several paths assume a tester exists. `CheckToOpenCamerasAsync` and `CheckToCloseCameras` dereference `tester.CameraManagementService` directly. The easy-automation safe-height call passes the tester straight into `TesterServices.GotoEasyAutomationSafeHeight`. When `GetTester()` yields null, for example in a dry or simulated run, these throw. Early returns in the two camera helpers and an extra `tester != null` condition on the safe-height branch make those steps no-ops, which matches the idea that without hardware there is nothing to move or open. I'm guarding these particular call sites and not auditing every use of the tester in the file.

The backward navigation bug is in how the previous index path is built. When the step lands on a non-empty `IndexedAutomationEntryContainer`, the code appends the container's last child index. That is right when the step moves to a previous sibling container, because going backwards should enter it at its end. It is wrong when the entry reached is not a previous sibling, probably the parent container reached by stepping up. Descending into its last child there sends the cursor back down to the end of the container we just left. Adding `indexvalue > 0` limits the descent to the sibling case, as the updated comment says. I need to confirm that `indexvalue` is the sibling position being stepped to, so that zero really means there was no previous sibling.

Tests should cover several things. Cancelling at either tool counter prompt restores the edit mode, leaves no handlers attached, and reports `AutomationIdle`; a second run must not double-fire pause handling. The tester's `MaxProgressIndex` must equal the distinct entry count. A run with a null tester completes without exceptions. Backward navigation into a previous container sibling lands on its last child, while stepping back out of a container's first child lands on the container itself and not its last child.